Several launcher test classes each define their own private helper that redirects Console.Out while an action runs and returns what was printed, such as [OpenURL] lines and Debug.Log text. The copies are nearly identical, and one variant also waits a few frames before restoring the console. Harness.Show already does the same capture internally for the `show` command. I'd like one shared way in the test harness to capture console output around an arbitrary action, with the test classes using it. That way the redirect-and-restore logic lives in one place and new tests don't paste yet another copy.

Right now this test class has a private static Output(Action) that saves Console.Out, swaps in a StringWriter, runs the action in a try/finally that puts the previous writer back, and returns the captured text. The tests use it to check for "[OpenURL] …" lines after clicking related-product, use-case, manual and LinkButton items, and to check for the "URL이 아님" message when a manual points at a file URL. Another test class has a byte-for-byte copy of that helper. A third has a variant that also calls Harness.Frames(5) inside the try, before restoring. Harness.Show does the same capture, hard-wired to Commands.Run("show"). There is no bug. The problem is duplication, and the new AppActionsTests class will probably need the same capture too.

The natural home is Harness itself, because Show already contains the pattern. I'll generalize it into a public static Harness.Output(Action) and rewrite Show as Output(() => Commands.Run("show")). That keeps Show's behaviour and leaves one copy of the redirect logic. The other option would be a shared base class for the test classes, but the tests already call static Harness helpers (Find, Shows, RunUntil, Command), so one more static fits better than adding inheritance. The variant that waits frames shouldn't be folded into the shared helper as an option. It can stay as a thin local wrapper that passes a lambda to Harness.Output which runs the action and then the frames. That way the frame wait still happens while output is captured, and the shared helper stays minimal.

In this file I'll delete the private Output and change every call site to Harness.Output. That covers the block that clicks several discovery items, the single related-product click under the ko-KR locale, the manual open-button click, and the LinkButton command. The same change goes into the credit/metatree test class, which drops its copy for Harness.Output. The class-local helper is gone, so any using directives that only served it, such as System.IO, may become unused. I'll check those but won't remove them blindly, since other code in the file may still rely on them.

The edge case that matters is restoration. The try/finally has to put the previous Console.Out back even when the action throws, for example when an Assert.True inside Click fails. Otherwise later tests would print into a stale writer. Capture should also nest correctly, since each call saves whatever writer was current. No new test is needed. The existing assertions on [OpenURL] lines, on their absence, and on Show's contents already pin down that the shared helper captures the same text the local copies did, and they should all still pass unchanged.